The report test picks a date range from yesterday to one hour past midnight today, which is not what a user would choose. It should select today as both the start and end date and still find the weighing, so a same-day report is really covered.

The scale-report part of this test sets startDatePicker to DateTime.Today.AddDays(-1) and endDatePicker to DateTime.Today.AddHours(1). Because Today is midnight, the end is 01:00 today, and a weighing made during the test is probably later than that. If the search passes anyway, it is probably already stretching the end date to cover the whole day. Either way the odd values hide what is being tested. A user picking a single day sets both pickers to the same date, and that is the case worth checking.

I'm setting both pickers to DateTime.Today and keeping the assertion that weight.CustomerName appears in the CustomerName column after searchButton. The edge case is that start and end fall on the same midnight. If the search compares the end value as a raw timestamp, today's weighing falls outside the range and the test fails, which is what it should catch. I still need to look at how the search turns the picker values into bounds, and at whether the cashierReport steps later in the test reuse these dates. The Scale.Start changes elsewhere concern forms that open the scale port, not this range.